The remoting task service can serve only one request per instance. After its first reply has been fully sent, later requests on the same instance are never read, and the old reply state persists. Each instance should accept and answer a fresh request once a reply is complete.

Right now the dispatch method checks whether OutputChunks is null to decide if it is still receiving a request. OutputChunks is assigned once the final input chunk arrives, and nothing clears it. So after the first reply, every later call only steps through that old reply and never reads new input. InputBuffer is also created only with the instance. It would still hold the first request's bytes, so even with a reset, a second request would be appended after them.

When the last reply chunk goes out (chunk.InProgress false), I already close OutputBuffer. At that point I also set OutputChunks to null and give InputBuffer a fresh MemoryStream. That keeps the null-means-receiving convention and avoids adding a separate state flag. The field and method comments about InputBuffer's lifetime and OutputChunks being "not cleared" need rewording to match.

I still need to check whether the old InputBuffer is disposed anywhere before I drop it. I also need to check whether OutputBuffer is recreated for the next reply.

A test should send two full requests in a row on one instance, each split into several chunks including an empty one. It should confirm the second reply reflects only the second input.